The weighted pick list for fruit colours should hold exactly 100 entries. Today, whenever the even split leaves a remainder, every colour gets one extra slot, named colours included. The list then runs past 100 and the odds drift from the set percentages.

Right now the builder gives each colour itemNum slots from the remaining pool. It then takes xx as remain % colorLimit. If xx is positive, it adds one more entry for every index up to colorLimit. That loop ignores both the size of xx and colorFlag. So a remainder of any size adds colorLimit entries, and flagged colours, whose share is set separately, get an unearned extra slot. The modulus also looks wrong: when some colours are unflagged, the remainder should probably come from dividing among those colours, not among colorLimit.

I compute xx against unFlagColorCount when it is above zero, and fall back to colorLimit otherwise. The extra loop then hands out one slot at a time, skips flagged indices when unflagged colours exist, and stops once xx reaches zero. This sends the leftovers to the lowest-index colours that shared the split. When no colour is unflagged, the leftover goes to the first xx colours overall. A test should check that the total is 100 for mixed, all-flagged and no-flagged setups, and that no flagged colour gets an extra slot when unflagged ones exist.